When a logic build has recorded constant usages but no setting usages, the generated log map writes the settings group in the third slot instead of the constants group. The constants then never make it into the log map. Constants should be written whenever they are used, whether or not settings exist.

Today the group count starts at 2 for digital and analog and goes up when CMPSettingVarInfoDicco has entries, and probably also when constants are used. The loop then picks each group by position with VarGroupDicco.ElementAt(i), which relies on the insertion order D, A, T, J. With constants present and settings empty, nogroups is 3, and index 2 resolves to the settings key, not CteType. So WriteGroupInfoToLogMap gets the empty settings group and the constants are dropped. The existing comment already admits this flaw.

I'll keep the position-based loop and override only the third slot. When i is 2 and there are no settings, I pass CteType as the key. Building a list of the groups that are actually present would be cleaner, but this is the smallest fix that keeps the present ordering. I'll also rewrite the comment. A test should cover four cases: constants only, which must write D, A and the constants group; settings only, which must write D, A and T; both, which must write all four in order; and neither, which must write just D and A.